Several wrapper methods in this class copy their incoming object argument into a local object[] variable just to pass it straight to the remote service call. Examples are the login, path lookup, RMT generation, company assignment and SQL execution wrappers. In EjecutarSQL the same temporary is declared again in each retry handler. The extra locals add noise and make the retry blocks repetitive without doing anything. I want these wrappers tidied so the cast happens right where the argument is used. Behaviour must stay exactly the same, including where a cast failure is raised and how it is reported.

Right now each wrapper, such as ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, casts its object parameter to object[] into a local named v_data_in or objArr. It then hands that local to the matching com method and never uses it again. In EjecutarSQL the same three lines appear in the main try block and again inside the CommunicationException and TimeoutException handlers, after InicializaServer() is called. The locals have no purpose beyond carrying the cast, so the code is simply more verbose than it needs to be.

I plan to fold the cast into the call argument itself rather than hoisting a single cast above the try. Hoisting would look tidier for EjecutarSQL, but it would move an InvalidCastException out of the try. The comment in BuscarPathProgramaArreglo says the cast sits inside the try on purpose, so that a non-array argument is reported through the general handler with the InvalidCastException type name. I need to keep that property for every wrapper. An inline cast is evaluated at the same point the local assignment was, just before the call, so the order of evaluation is unchanged.

The login wrapper needs care. g_data_in is assigned before the cast, and the comment there says it is set even if the cast or the call fails, so that InicializaServer can replay the login. That assignment has to stay ahead of the call. With the cast inline it does, because the cast now runs as part of the call expression. The out-parameter handling stays as it is, with v_data_out and p_DataOUT copied to the caller's out parameters after a successful call. In the EjecutarSQL retry paths, the cast being redone after InicializaServer() matches what happens now.

Nothing outside this file should need to change, since no signatures move. A test should check four things. Each wrapper still passes the same array contents to the service. A non-array argument to BuscarPathProgramaArreglo is still caught and reported with the InvalidCastException type name. A failed login still leaves g_data_in set. For EjecutarSQL, a CommunicationException or TimeoutException on the first attempt should still reinitialize the server, retry with the same input, and return the retry's result and outputs.